When an amine absorber has a recycle gas pressure, the converted case gives the recycle outlet a different pressure from the absorber's recycle gas pressure. The two should always be equal, because the recycle loop should close at the same pressure the absorber was given.

Right now, when sulsimAmineAbsorber.RecycleGasPressure is not empty, the converter sets hysysAbsorber.RecycleGasPressure through ConvertToAbsolutePressure, which is correct. It then sets hysysRecycle.Outlet.Pressure by calling ConvertToAbsolutePressure again, this time on hysysAbsorber.RecycleGasPressure. That value is already absolute, so it gets converted a second time. If the conversion adds atmospheric pressure or does anything similar, the recycle outlet ends up offset from the absorber. The comment above that line already admits the mismatch.

The fix is to give the recycle outlet the absorber's already-converted value directly. I prefer that to calling the conversion on the raw Sulsim value twice, because it keeps both values tied to a single conversion. The branch is only reached when the pressure is set, so empty values are unaffected. A test should convert a case that has an absorber with a recycle gas pressure. It should check that the absorber's recycle gas pressure and the recycle outlet pressure are equal and match the expected absolute value. The new reheater/absorber test case, with A46 recycling to R47, is probably a good place for that check.